Every environment-grid control's BindingXml runs the same child-element query on the environments node again and again: once for the count check, once per cell, and once for the final loop. The mapping should come from a single query of child elements, with comments still skipped. Loading behaviour must not change in any of these controls.

In BindingXml I call envis.SelectNodes("*") for the "has no enough environment" check, again on every pass of the loop that adds the first Envis.Length element names to test_cell_map, and again for the foreach that sets IsEnable to False on elements without a cell. The "*" step picks only child elements, so a comment between environments is already skipped. The repeats cost extra work and hide the fact that the count, the indexed names and the loop are meant to read one list. I'll query once into a local XmlNodeList and use it for all three. The comment about skipping comments moves to that line. The loop only changes attributes, not which children exist, so reusing the list probably gives the same nodes as querying again.

The same method, under different local names, lives in five other controls, some with more cells, so each one gets the same change. Behaviour stays as it is: too few elements throws with the file path, a duplicate name makes Add throw, and extra elements are kept off. A test should cover a comment among the environments, the order-based mapping, the too-few error, and IsEnable being False on an extra element.